The block classes expose their serialization methods (config string, group config string, macro string, payload length, and getting and setting the command payload) under an "IXDEZO" prefix. It is unclear what that prefix stands for, and it does not match the EPA naming these methods should carry. Anyone reading or calling the code has to know an odd, unexplained name. We want every block type to expose the same set of methods under the EPA prefix, with output unchanged, so that the API reads consistently and callers and subclasses use one clear name.

Every block class has the same family of public virtual methods. The first, GetIXDEZOConfigString(ref string), builds a "block,ID," prefix and passes it to an overload that takes configBeginning. Alongside it are GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. In this LEVEL class the config overload appends a CRLF-terminated line with the label. The group string overwrites configString with "block,ID". The payload length adds the LED, label and ID maximum sizes. The command payload writes the padded LED field and then the label. The other classes follow the same pattern with their own block codes, such as 23, 17 and 0x00F, and most of their bodies are empty or trivial.

The problem is the name, not the behaviour. The "IXDEZO" prefix is unclear and the methods should be named for EPA. I want a pure rename, with every body left as it is, so that the strings these methods produce stay byte-for-byte identical.

I considered keeping the old names as thin forwarding wrappers, or adding the EPA names as new virtuals that call the old ones. Both would leave two entry points on every class, and these methods are virtual. A subclass that overrides only one of the two names would split behaviour, depending on which name a caller uses. Renaming outright in every class at once keeps a single virtual slot per operation.

Because the methods are virtual, the rename has to be complete across the hierarchy. An override that still uses an IXDEZO name would fail to compile if it is marked override. If it is declared virtual or new, it would quietly stop being called, which is worse. So I need to search the whole project for every IXDEZO identifier, not just the block classes I know about. That search covers the internal self-calls, where the one-argument GetIXDEZOConfigString calls its two-argument overload and must call the renamed one, and it covers any external callers that assemble config or payload strings. I also have to update comments and XML doc summaries that mention the old names. In this file, the LED width property and the comment about the label padding refer to GetIXDEZOCommandPayload, SetIXDEZOCommandPayload and GetIXDEZOPayloadLength, and leaving them would point readers at methods that no longer exist. Anything that calls these methods by name through reflection or a string would break at run time, not at compile time, so it probably needs a separate look.

There are a few edge cases. Overloads must stay paired under the same new name. Signatures, including the ref parameters and the uint or UInt32 spelling, stay untouched. The rename should not spread to unrelated identifiers such as the TIMP014USB constants or the MaxParameterSize fields.

Tests should pin the outputs, not the names. For one of the other classes with block code 23, GetEPAGroupConfigString with ID 4 should produce "23,4". GetEPAConfigString through the 0x00F class should build the prefix "15,7," for ID 7 and append nothing further. GetEPAPayloadLength should return the sum of the relevant maximum sizes for each class: "35" for the class with the serial and disable fields, and "0" for the ID-only ones. A round trip of GetEPACommandPayload followed by SetEPACommandPayload on this LEVEL class should restore the LED and the label. Finally, a compile-level check that no IXDEZO identifier remains would catch any missed override.